Several runtime-setting methods in the device protocol code pass their command codes as raw numbers cast to the command enum: the output EQ, input high-pass filter, input level detector, pre-gain, cluster identify, and live-monitor request. This makes the calls hard to read, hard to search for, and easy to get wrong when codes are added or renumbered. Every one of these calls should name its command through the enum, the same way other requests in this class do. What goes over the wire must not change for any of them.

Right now each of these senders builds its payload and then calls SendCommand with a literal cast: (CallaviaCommands)0x40C for the output EQ, 0x40D for the input HPF, 0x40E for the level detector, 0x40F for cluster identify, 0x410 for pre-gain, and (CallaviaCommands)10022 for the live-monitor GET. Nearby code such as RequestAcsinetClusterRuntimeInfo already uses a named member, CMD_GET_ACSINET_CLUSTER_RUNTIME_INFO. So the raw casts are an inconsistency rather than a necessity. Nothing reading the calls can tell which command a number means without checking the enum by hand.

My plan is to replace each cast with the matching enum member: CMD_SET_RUNTIME_OUTPUT_EQ, CMD_SET_RUNTIME_INPUT_HPF, CMD_SET_RUNTIME_INPUT_LEVEL_DETECTOR, CMD_SET_RUNTIME_PRE_GAIN, CMD_SET_ACSINET_CLUSTER_IDENTIFY and CMD_GET_LIVE_MONITOR. I want named members rather than local constants or comments beside the numbers. The enum is already the single place where codes live, and SendCommand takes that type anyway. I am not touching payload layout, the command type (SET or GET), or the final false argument. Only the code argument changes.

The risk is a name that maps to a different value than the literal it replaces. I need to check each one in the enum carefully. The numbering is easy to misread. Cluster identify is 0x40F and pre-gain is 0x410, so the numeric order does not follow the order the methods appear in. The live-monitor code is written in decimal, 10022, not hex like the others, so I have to compare it as decimal. If any member is missing or carries another value, I must fix the enum to match the literal, not the other way round, because the device expects these exact codes. The comment above the live-monitor call still says the code is given as a raw number. It goes stale after this and deserves a look.

A test should pin down that the behaviour on the wire is unchanged. For each of the six methods, capture what SendCommand receives and assert that the command code equals the old literal: 0x40C, 0x40D, 0x40E, 0x410, 0x40F and 10022 respectively. It should also assert the same command type and payload bytes as before. That proves the refactor is purely cosmetic and guards against a later renumbering of the enum silently changing the protocol.